Extracting a package on Linux or macOS fails: every entry is rejected with "Package path leaves destination", even entries that land inside the destination folder. The check should accept in-destination paths and reject outside ones on every platform, so packages install outside Windows.

The containment check resolves the entry path with Path.GetFullPath. It then tests whether that path starts with the full root, trimmed of trailing backslashes and followed by a literal backslash. On Unix, GetFullPath produces forward slashes, so the prefix ends in a character that never appears in a real path. StartsWith is then always false and every entry throws. The TrimEnd('\\') has the same flaw: a root given with a trailing '/' keeps it, and the prefix becomes "/dest/\". Using Path.DirectorySeparatorChar for both the trim and the appended separator fixes this. It keeps the existing behaviour on Windows, where the separator is a backslash, and keeps the sibling-folder guard that the comment explains.

I'm not adding a separate branch for Unix. GetFullPath already normalises to the native separator, so one native-separator comparison covers both platforms. For edge cases, a filesystem root such as "/" or "C:\" trims to an empty string or to "C:" and gets its separator back, so the prefix stays correct. Tests should run on both platforms. They should confirm that a nested entry is accepted and that a "../" escape is rejected. They should also confirm that a sibling like "Root2" is refused when the destination is "Root", and that a destination given with a trailing separator behaves the same as one without.